In a 64-bit process, the native heap calls in the scan-streaming buffer code receive the process heap handle squeezed into a 32-bit integer. The handle can be truncated, so allocation, reallocation, size queries and frees may fail or touch the wrong heap. The memory code should work the same in 32-bit and 64-bit processes, because large scans need the 64-bit address space.

Right now the static field ph holds the result of GetProcessHeap, and that P/Invoke is declared to return Int32. HeapAlloc, HeapFree, HeapReAlloc and HeapSize all take the heap handle as Int32 too. A HANDLE is pointer-sized. In a 64-bit process the upper half of the handle is dropped on return and never passed back down, so every heap call rests on a truncated value. In a 32-bit process it only works because the sizes match. The fix is to make the handle type IntPtr everywhere: the ph field, the return type of GetProcessHeap, and the hHeap parameter of the four heap functions. That keeps one declaration valid for both bitnesses, with no conditional imports.

I'm leaving the size parameters and the HeapSize return type as Int32, even though they are SIZE_T natively. That keeps this change narrow and the call sites unchanged. It does mean single blocks stay limited to Int32 sizes, and that may need a separate look. Since ph is private and only passed through to these imports, other code in the file probably needs no change, but I'll check that nothing else stores it as an int. A test should run in a 64-bit process and do alloc, realloc, size and free, then confirm that each call succeeds and that HeapSize reports the requested size.